The SendOrders test that posts the same e-commerce order twice only checks that the repeat is rejected and that a single row is stored. It never checks which internal order number the stored order gets. We want the test to show that an incoming order takes the next number after the highest existing order, so a numbering regression is caught.

Today the test starts from an empty pedido table, posts "EC-1" twice, and checks four things: the first response is "true", the second is "erro. Pedido ja gravado", there is one row for EC-1, and the order's partner is "MARIA". The partner lookup joins pedido to parceiro with no filter, which works only because the imported order is the only row. Nothing here confirms how numeroPedido is assigned, so the sequencing could break unnoticed.

I'll seed an existing order first (id 1, numeroPedido 41, idEmitente 1, tipoPedido 1). Then I'll assert that EC-1 is stored with numeroPedido 42, the next value after the seeded one. The seeded row has no partner, and it would also make the unfiltered join ambiguous. So the razaosocial query should target only the new order with d.id > 1, which assumes the imported row gets an id above 1. The duplicate check still has to hold, and the count for EC-1 should stay 1. No production code changes. Whether the numbering takes emitente or order type into account still needs a look.